In `WindowsFileAccess`, a `FileInfo` is stored in a local variable named `filePath`. That name reads as if it held a path string, yet the variable is used only once, at the end of the method. Tidy the method so it reads plainly, and keep the access-control behaviour exactly as it is.

Right now `WindowsFileAccess` builds a `FileInfo` from `licenseLocalPath` and keeps it in `filePath`. It then builds a `FileSecurity` with one `FileSystemAccessRule` that allows Read and Write. Last, it calls `SetAccessControl` on that `FileInfo`. The local variable does not earn its place. It is made before the security object, which has nothing to do with it, and it is read only once. Its name also suggests a string path. Renaming it would be another option. Building the `FileInfo` inline at the point where it is used is simpler and puts the object next to its only use, so I prefer that.

Nothing changes in behaviour. The same path becomes a `FileInfo`, and the same rule is applied. The only difference is that the `FileInfo` is now built after the `FileSecurity` rather than before. That should not matter, because the `FileInfo` constructor takes only the path string. No other code needs to change. Any existing test that checks the Read and Write allow rule on the file should still pass unchanged.